The position view model is out of step with the entity and table layer. It no longer matches how the resource and coordinate table lookups return their results, or the current names of the list change kinds. On top of that, the HardwareLimitX/Y/Z values shown in the UI come from the wrong coordinate table entry: the general parameters instead of the hardware limits. The view model should build again, react to deleted and updated position events, and display the actual hardware limits.

Right now the view model fills _resourceType by calling ResourceTable.GetArgumentList("Position", ref _resourceType) and fills _hwLimits with CoordinateTable.GetArguments(..., ref _hwLimits). The lookups probably now declare these as out parameters, so both calls have to pass out. The same holds for the event handler ResourceTypeOnResourceTypeChange, which compares ChangeType against ListChangeType.Removed and ListChangeType.Changed. The members to match are Deleted and Update. This is a rename only. Each branch keeps its body, so a deleted event still runs the removal branch and an update still calls UpdatePositionFromArgumentType.

The actual bug sits in the hardware limit lookup. It passes CoordinateTypes.Parameters.ToString() as the key, so _hwLimits holds parameter values and HardwareLimitX/Y/Z report the wrong numbers. The key should be CoordinateTypes.HardwareLimits.ToString(). I keep the manual OnPropertyChanged calls for the three limits, because those properties are computed from _hwLimits and do not notify on their own. I thought about having the properties look up the table each time they are read. That would change how often the table is queried, and the existing pattern of a cached field plus explicit notification works well enough.

Switching to out means the callee must always assign the field. The code after each call dereferences _resourceType.ArgumentList and reads _hwLimits, so I still need to check what the lookups return when the key is missing. A null would now replace the old value without any warning. A test should load a project whose parameter and hardware-limit entries differ and assert that the HardwareLimit properties match the hardware-limit entry. It should also raise Deleted and Update events and check that the Positions collection responds to each.